In MenuBoard, the local that holds the pole used for the board's depth is named rightPole. It actually comes from the menu's left pole, or the middle pole if there is no left one. The misleading name makes the placement code harder to read. It should be named for what it is, with layout behaviour unchanged.

When the board is positioned, the code does four things. It takes parentMenu.leftPoleTransform, or parentMenu.middlePoleTransform if the left one is null. It logs "pole not found" if neither exists. It places the board at x unchanged, y equal to minus (y plus half the height), and z taken from that pole's localPosition.z. The variable is called rightPole, which contradicts its source. Someone reading it could think the board aligns to a right pole, or "fix" the source to match the name. Renaming it to leftPole makes the name match the first operand of the null-coalescing expression. I prefer that over a more generic name like pole, because left is what's tried first.

This is a pure rename. The fallback, the error log, the coordinate math and the y accumulation all stay as they are. One existing quirk remains: if both poles are null, the error is logged but localPosition.z is still dereferenced afterwards. I also want to check whether ?? behaves as intended with Unity's overloaded null for destroyed transforms. That is a separate concern from this cleanup. The same readability pass renames vague locals in other files, and those have to compile alongside this. A test need only confirm that the board's z still equals the left pole's z, or the middle pole's when there is no left pole.